Loading rules that use the "matches" condition on hole ID should only apply when the whole hole ID fits the pattern. With "A*", hole "A12" should get the rule but "XA12" should not. Nothing currently checks this, so a pattern that matches anywhere inside an ID could assign the wrong loading to holes unnoticed.

Rule conditions on `RuleDataValue.HoleID` with `RuleCondition.rcMatches` are evaluated by `OldHoleLoadingRules.ApplyRules`. None of the existing tests vary the hole ID. The `RuleHole` test double always reports "H1" through an expression-bodied `HoleID`, so no test could catch a match that accepts a pattern anywhere inside the ID. I still need to look at how the matching is implemented. If it is regex-like and unanchored, "A*" would accept "XA12", and possibly any string at all, which is probably not what users writing rules expect.

I'll change `HoleID` on `RuleHole` into an auto-property with a setter that defaults to "H1". That keeps every existing test unchanged and is simpler than writing a second fake hole class. The new test builds one rule described as "A holes", adds the `rcMatches` condition with "A*", and gives it the loading from `LoadingTests.Loading()`. It then applies the rules to two otherwise identical 89 diameter, 12 long loadings. It should pin down that `ApplyRules` returns true for "A12" and false for "XA12", so the pattern has to match from the start of the ID. If the second assertion fails, the match logic needs to be anchored to the whole ID.